The CashRoundingStrategy enum carries several duplicate alias names for the same values (Last, LastSavingOption, Normal, AutoRounding, NoRound). Code and comments use different names for one strategy, which makes rounding logic hard to read and review. Each strategy should have a single canonical name used everywhere.

Right now the enum defines Last and LastSavingOption as LastSaving, Normal and AutoRounding as Rounding, and NoRound as NoRounding. Callers choose among these freely. In this file GetObjectTypeStrategy defaults to NoRound, and the CreateInstance summary says NoRound as well. The controllers compare against Last, LastSavingOption, Normal and AutoRounding, and the database updater assigns Normal. None of this changes behaviour, because the aliases share their values. But someone reading it cannot tell at a glance that these checks are equivalent. I want to remove the aliases rather than mark them obsolete so that the compiler finds every use.

In this file I switch the default in GetObjectTypeStrategy to NoRounding and update both doc comments to match. The controllers, the database updater and their comments move to LastSaving and Rounding. Persisted values are integers, so stored data is unaffected. Other projects that use the aliases will fail to build and need the same rename. A test should pin down that the unset-type default is still NoRounding and that the strategy checks still return the same booleans.